The guest-room action code uses action and room type names that no longer match the rest of the codebase. The idle and sleep guest-room actions and the room type check in the room's behaviour lookup are out of step with the names used elsewhere. The guest-room behaviour check also tests for the main lobby instead of the guest room, so the "GoGuestRoom" tree is probably never chosen for guest rooms. Guest-room idle, sleep and go-to-room behaviour should resolve consistently with the rest of the hotel code.

This file picks guest-room actions and their behaviour trees. When filtering leaves no actions, it falls back to `ActionType.GuestRoom_Idle`. `FindSleepAction` looks up `ActionType.GuestRoom_GotoSleep` and logs "FindSleepAction" through `ErrorT` when nothing is found. `GetGuestRoomBehaviour` maps those two types to the "Idle" and "GotoSleep" trees and sends every other type to "UseGuestRoomItemAction". Elsewhere, the code that collects item actions now excludes `ActionType.Idle` and `ActionType.Sleep`, and the room-type mapping uses names like `GuestRoom`, `DiningRoom` and `SpringRoom`. If this file keeps the old names, idle and sleep here would not match what the other code filters out.

My plan is to switch the idle fallback, the sleep lookup and the two `GetGuestRoomBehaviour` branches to `ActionType.Idle` and `ActionType.Sleep`, so all of them agree. `GetBehaviour` is a real behaviour fix and not only a rename. It compares `roomType` to `RoomType.MainLobby` before returning "GoGuestRoom", but `HotelGuestRoom` sets its `roomType` to `RoomType.GuestRoom`. The check should use `RoomType.GuestRoom` so guest rooms get that tree.

A few things still need a look. Any remaining references to the old enum members across the project have to go, probably alongside the enum definitions themselves. The asset keys "Idle", "GotoSleep" and "UseGuestRoomItemAction" stay as they are. Tests should pin down four things: an empty filter result yields the idle action, `GetGuestRoomBehaviour` returns the right tree for idle, sleep and an item type, `FindSleepAction` is non-null when a sleep action exists, and `GetBehaviour` returns "GoGuestRoom" for a guest room.